At graphics quality level 2 the player camera currently switches off all four image effects, the same as the lowest level, while level 1 keeps color correction. Level 2 should keep color correction on like level 1, so raising quality never loses an effect.

RefreshGraphic maps graphicsQuality to the camera's four effects. Its comment says level 0 and level 2 turn everything off, level 1 enables only color correction, level 3 enables all four, and any other value leaves them alone. The level 2 branch, which is probably the one that sets CpColorCorrectionCurves.enabled to false next to the CpScreenSpaceAmbientOcclusion handling, matches that comment. So a player who picks level 2 instead of 1 loses color correction, which looks like a mistake rather than a deliberate tier.

I flip only that assignment to true and rewrite the comment so it says 1 and 2 both enable only color correction. Folding levels 1 and 2 into one condition would also work, but keeping separate branches leaves level 2 free to diverge later and keeps the edit small. The null checks on each component stay as they are. The other effects in the level 2 branch should remain off, though I still need to check that branch. A test should call RefreshGraphic(2) and assert that color correction is enabled and the other three are disabled. It should also check that a missing component does not throw.